A thread that queues a Notifier and waits for the queue ahead of it to drain can hang forever. Deleting the subscription or starting the subscribers again empties the event queue without waking those waiters. Separately, an exception thrown by a purge callback escapes the event-handling pass and ends it, which can leave queued events unprocessed. Waiters should always be released when the queue is discarded, and callback failures should be logged without ending the pass.

Today the waiting path calls addToQueue(pr) and then Monitor.Wait(pr). Its comment says the wait ends when the items ahead are handled or when reconnect drops the queue. Two other places also empty myEventQueue by popping every item and throwing it away. One is the branch that clears channelSub, which is probably deleteSub. The other is the one that sets isSubscribed = true, which is probably startSubscribers. A Notifier popped there is never pulsed, so its waiter blocks indefinitely. The fix is to pulse each Notifier under its own lock as it is popped, in both drain loops, and to widen the comment on the wait. I am not moving the drain into a shared helper yet. The reconnect path still needs a look to confirm it handles Notifiers the same way, so the three stay consistent.

The second problem is in ThreadPoolCallback, which calls handleEvent(pr) directly. An exception there, for example from myChannel.pushPurgeCallback for an nPurge, unwinds out of the pass. I am wrapping the call in a try/catch that logs through fLogger.log.report(7, e). The loop then clears pr and carries on, and I am updating the nPurge comment to match. Tests should check three things. A thread waiting on a Notifier returns after deleteSub. It also returns after startSubscribers drops the queue. And a purge callback that throws is logged while events queued after it are still handled.